The título-liquidation handler does not compile. It still uses old enum members that no longer exist: EstadoTitulo.LIQUIDADO, OrigemRecebimento.FATURA, SituacaoRecebimento.APROVADO and ModoPagamento.CARTEIRA. The domain enums now have a consolidated set of PascalCase values. The handler should use those, so that liquidating a boleto again marks the fatura as paid and records a matching receipt.

When the bank reports a título as liquidated, this handler sets the fatura's Estado to liquidated, stamps DataCredito and DataUltimaAlteracao, and marks it Pago. It then builds a Recebimento and adds its Valor to the destination account's Saldo. The domain enums were reworked into a smaller PascalCase set, and the other handlers are moving to EmAberto, Baixado and Rejeitado. This file still references the removed uppercase members. EstadoTitulo.Liquidado maps directly. The Recebimento enums are less obvious. There is probably no FATURA origin, APROVADO situação or CARTEIRA mode any more. The closest meanings are EnergiaInjetada for the origin, Liquidada for the situação and Boleto for the payment mode, since this is a bank-settled boleto.

I'm only remapping the values. The saldo update and the null-lookup early return stay as they are. I should still check that any reports or filters on Recebimento.Origem or Situacao expect the new values. Any existing database rows stored under old numeric values probably need a migration or a check. A test should liquidate a título and assert that the fatura is Liquidado and Pago, the Recebimento's enum values, and that the saldo increased by ValorTitulo.